Several spots in the AppUtil code carry redundant casts and conversions. A device is cast to the type it already has, a string gets ToString called on it, and values are cast to the type they already are. This noise hides what the code really does and draws analyzer warnings. The cleanup should make the code easier to read and leave its behaviour unchanged.

In the disk-copying branch, the device is already typed as VirtualDevice by the time the VirtualDisk check runs. So casting it to VirtualDevice when assigning sourceVirtualDevice does nothing, and neither does casting sourceVirtualDevice again when it goes into deviceSpec.device. The retention loop also calls ToString on the result of Path.Combine, which is already a string. I am dropping these conversions in place rather than restructuring the loop or the device handling. Casts to VirtualDiskFlatVer2BackingInfo stay, because they narrow the type and are needed to reach fileName.

The same pass covers sibling files. There, UInt64 casts around numSectors / ChunkSize go away, which probably means those operands are already unsigned 64-bit; I should confirm that before trusting the result. A string recipient also loses a pointless ToString. Any test here is only a check that nothing changed: the cloned device spec still carries the source backing fileName, a new key and the controllerKey, and the retention directories resolve to the same paths as before.